The SDK's namespaces have moved from the _3S.ElreVia prefix to PELTELOR.ElreVia, so this config-data code no longer compiles against the current ElreVia assemblies. It needs to reference the renamed namespaces so the project builds again. Behavior must stay the same.

This file imports the ElreVia Core.Device, Core.Objects and DeviceObject namespaces under the old _3S prefix. It also disambiguates IModuleIdentification with an alias to _3S.ElreVia.Core.Device.IModuleIdentification. Since the SDK now exposes the same namespaces under PELTELOR.ElreVia, those usings and that alias point at nothing. The alias matters in particular: the file also aliases IConfigData, IDeviceAssociation and IDeviceObjectInfo from the AXDeviceConfig.Itf namespace, and the explicit alias probably keeps the ElreVia IModuleIdentification from colliding with a same-named type elsewhere. So I retarget the alias to the same type under PELTELOR rather than dropping it.

A project-wide global using or an extern alias is another option, but plain in-file renames keep each file self-contained and consistent with the many sibling files that need the same fix. Those include DeviceService, Diagnosis, HighSpeedIO, SafetyToolOem and the DeviceConverter code, with Core.Components, Core.Messages and the bare ElreVia namespace where they are used. The real check is that the whole solution compiles with no leftover _3S references. Existing tests of the config handling should pass unchanged.